On the invoice screen, two buttons freeze the app while they talk to the server. Clearing the whole basket and starting the final payment both make a network call and wait for it before anything else can happen. On a slow connection the screen locks up with no feedback, and Android may offer to kill the app. Both actions should show a wait message while the request runs and keep the UI responsive. When the request finishes, the results must stay as they are now: the same navigation, the same token handling, and the same "login" and "no data" behaviour.

The delete-basket handler builds the delete request and sets its Guid to ServiceInGroupActivity.GUID. It then calls cls.SendAllDeleteBasket inline. On success it copies Refresh_TokenNew into Refresh_TokenOld, opens MainActivity with ClearTop and finishes. On a "login" result it sends the user back to SplashActivity. The final-payment handler collects the item ids. Depending on ServicePage, it calls SendFinalPaymentSpecialService or SendFinalPaymentCareer, also inline. On success, result holds the payment URL. That URL goes to PayFeesActivity, with FactorType set to "FromService" or "FromCourse". On failure, "login" goes to the splash, and "no data" restores the button colour and shows an alert.

All of these calls are blocking network requests made on the UI thread, which is why the screen hangs. The item-click handler that adds to the basket already moves its call off the UI thread. It uses Task.Factory.StartNew, shows a ProgressDialog first, and has a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext that cancels the dialog and touches views. I am following that same shape here rather than turning the handlers into async methods with await. That keeps these screens consistent, and it means the UI work in the continuation runs on the thread it needs.

For the delete, the worker body only makes the call and stores the bool in a captured local. The out arguments still go into result and the static SplashActivity.Refresh_TokenNew. Everything after the call moves unchanged into the continuation, which first cancels the progress dialog: the token rotation, the MainActivity intent and Finish, and the "login" switch. For the payment, the ServicePage choice of which endpoint to call goes into the worker, and the result is kept in one bool. The continuation then branches on ServicePage again, so each flow keeps its own FactorType extra. I could merge the two branches, since they differ only in that extra. I would rather keep the behaviour of each flow easy to compare with what it does today. The Intent for PayFeesActivity is still created before the task starts and is used in the continuation.

Some details need care. The token is only rotated inside the continuation, on success, exactly as today. The ProgressDialog must be dismissed before any StartActivity or Finish, so it is not left attached to a finishing activity. The "no data" path touches btnFinalPayment and builds an AlertDialog. That only works because the continuation runs on the synchronization context captured when the handler started, which is the UI thread. Result strings other than "login" and "no data" still do nothing, and the continuation does not look at task.IsFaulted. Both points deserve a follow-up, but they are not part of this step.

Other screens are getting the same treatment. The course-registration button and the contact-message send are moving to a worker thread behind a dialog. The basket count also moves to a worker thread, and the item-add handler now reports failures. The wording of the doc comments there changes to match. The summaries on these two handlers should probably be checked for any statement that they run on the UI thread.

A test should confirm several things. A ProgressDialog is shown before each request and dismissed on both the success and failure paths. Navigation to MainActivity or PayFeesActivity happens only after the call returns true. Refresh_TokenOld changes only on success. A "login" result still reaches SplashActivity. For payment, "no data" still resets the button colour and shows the alert. The FactorType extra must still match ServicePage.